In the metrics collections' ToDictionary methods, the local names read poorly. The returned map is called `list` and each per-alias entry is a vague `obj`. The names should say what these things are, so the code is easier to read and maintain. The output must stay exactly the same.

ToDictionary builds a MapSortedKeyToExpandoObject and walks the collection. For each item it creates an ExpandoObject carrying the measures, here Cached and Active. It stores that object in MapKeyToValue under item.Alias and returns the map. The variable holding the map is named `list`, which is misleading because it is a keyed map, not a list. The per-item variable is `obj`, which says nothing. I rename them to `map` and `metrics`. The sibling collection's ToDictionary has the same shape with timing fields, so I rename it the same way to keep the two consistent.

This is purely a rename. The dynamic property names, the keying by alias, the comment saying a repeated alias replaces the earlier entry, and the return type all stay as they are. Nothing outside these local scopes should need changes. Any existing test that checks the keys and property values of the returned map should keep passing unchanged. That includes the case where a later item with a repeated alias overwrites the earlier one.